On the vehicle select screen, the skin picker does not stay in step with the skin actually on the car. After a skin is put back, the next one should follow the restored skin, and leaving later should restore the skin saved last, not a stale one.

The existing test already covers the first visit: after leaving, no "skin-index" key is stored and Skins[0] is back on CarMaterial. What it does not cover is coming back to the screen. I suspect the screen keeps its own current index across visits. If that index is not reset to the skin put back, NextTexture steps from wherever the previous preview stopped. Likewise, restoring on exit probably has to read the saved PlayerPrefs value each time rather than a value captured once. I want the screen to derive its starting position from what is really applied whenever it is shown. I don't want to add a separate reset path that could drift.

The test should pin two things. First, on re-entry, one NextTexture gives Skins[1], meaning it counted from the restored Skins[0]. Second, after a later visit that previews another skin and leaves through ShowLevelSelect, "skin-index" reads 1 and Skins[1] is on the material. Which click actually saves still needs a check against the screen's code.